The tool buttons on the picture editing form (erase, undo, keep colour, grey level, zoom in, zoom out and fit to window) are 50 by 50 squares with no caption. A user, especially a first-timer going through the genie, cannot tell from the form itself what each square does without trying it. Each of these controls should carry a short, readable label such as "Erase", "Undo", "Color", "Gray", "+", "-" and "Fit", centred in the square, so the form is usable at a glance and matches the step wording the genie now gives.

Right now the designer setup for chkErase, btnUndo, btnKeepColor, btnGrayLevel, btnZoomIn, btnZoomOut and btnFitWin gives each control a name, a 50 by 50 size, a tab index, UseVisualStyleBackColor and a click or CheckedChanged handler, and that is all. No Text is set, so nothing tells the user what the square is for. Whether any of them also carry an image is something I still need to check in the rest of the designer setup, because a caption drawn on top of an image could clash.

The simplest fix is to set Text directly in the designer code with short English words that fit a 50 pixel square: "Erase", "Undo", "Color", "Gray", "Fit", plus "+" and "-" for the zoom pair. I am not routing these through FormMain.m_ResLang. The genie is moving to plain literal strings as well, for example its window title no longer comes from the resource table. Literals keep this small, and they can be moved into resources later if the form gets localised. The glyphs for zoom keep those two squares uncluttered and are widely understood.

chkErase is a CheckBox rather than a Button, and I take it to be shown as a toggle square. That probably needs a look at its Appearance setting. A CheckBox's TextAlign does not default to centred the way a Button's does, so I set it to MiddleCenter explicitly; otherwise "Erase" would sit off to one side. The buttons already centre their text by default, so they need nothing beyond Text. Sizes and tab order stay as they are. The controls at tab indices 3 and 6 fall between these in the layout and I am leaving them alone. Alongside this, the main form now enables and disables btnWizard together with TSB_Wizard, and the genie's step texts name the item in every step. Those changes belong to the same push towards a self-explanatory workflow but do not affect this form.

There is little logic to test. A check should confirm that each of the seven controls has the expected non-empty Text and that chkErase's TextAlign is MiddleCenter. A visual pass at the default font should confirm that "Erase" and "Color" fit inside 50 pixels without clipping, and that no caption overlaps an image if one is present.